In the value buffer class of the Calendar namespace, the private list that stores the buffer's raw bytes is called `_mixed`. The name suggests it holds mixed or heterogeneous content, but it only ever holds bytes. Those bytes are parsed from backslash-hex text or copied from a data array, with optional endian swapping. The misleading name makes the class harder to read and review. The field should be renamed to something that says plainly it holds the buffer's bytes. The change is purely cosmetic: behaviour, exceptions and the public surface must stay exactly as they are.

The class keeps its payload in a private `List<byte>` named `_mixed`. The name is used in several places. The byte-array getter slices it with `GetRange(0, ParameterValue.GetByteLength(...))`. `UpdateHexText` turns it into backslash hex through `HexCodec.BytesToBackslashHex`. `ParseHexText` appends each regex-matched hex pair to it. Each of the three constructors checks its `Count` against `GetByteLength` and throws when there are too few bytes. Nothing in these uses ever treats the list as anything but plain bytes, so "mixed" describes nothing real and misleads readers about what the buffer holds.

I'll rename the field to `_bytes`, which matches its declared type and its role. I'm keeping it a `List<byte>` and not changing it to a `byte[]` or another type, even though the getter and `UpdateHexText` both call `ToArray()`. `ParseHexText` and the data constructor grow the list incrementally with `Add` and `AddRange`, so a resizable list is still the right fit. Changing the type would also go beyond a rename.

The field is private, so the rename should stay inside this class. I still want to check the rest of the file, and any partial declarations of the same class, for other uses of `_mixed`, such as setters or equality code, so the build doesn't break. The three exception messages ("Hexadecimal notation didnt contain enough bytes to match with contained type!" twice, and "Not enough data for given type!") stay word for word. I'm also keeping the comments about `GetByteLength` receiving the buffer's own count and about swap byte-reversing 16- and 32-bit kinds, since they describe behaviour that isn't changing.

No new test is strictly needed for the rename, but the existing behaviour is worth pinning down. A hex string should produce the same byte array and regenerate the same hex text. A data array with swap set should come back byte-reversed for 16- and 32-bit kinds. Input that is too short should still throw the same messages from each constructor.